In the GUI, a panel that draws its border when no Graphics is supplied creates its own Graphics from the control and never releases it, leaking a GDI handle on every hover or redraw. Drawing outside Paint should clean up after itself so long sessions don't exhaust GDI resources.

DrawBorder takes an optional Graphics. Inside Paint the caller passes one, and that one belongs to the framework. Outside Paint, for example from the mouse handlers such as AMPanel_MouseLeave, g is null and the method calls this.CreateGraphics(). It then draws the solid border with ControlPaint.DrawBorder using borderWidth on all four sides and returns without disposing that object. Each call leaks a Graphics and the GDI handle behind it. I could wrap the call in a using block, but g may come from the caller, and disposing the caller's Graphics would break the rest of their Paint. So I record whether g was null before I replace it. I dispose afterwards only when this method created the Graphics.

The comment should now say that the panel disposes what it creates. The same pattern appears in a similar DrawBorder helper elsewhere. The same cleanup is needed there, along with other undisposed resources like the dialog form, the file stream and the capture bitmap. A test should confirm that a Graphics passed in is still usable after the call. It should also confirm that repeated calls with null don't grow the process's GDI object count.